Connections are opened with foreign keys requested, yet the constraints are not enforced. As a result, dependent rows are probably not cleaned up. For example, running a second fit with "Delete previous" ticked should replace the first result, but the old analysis seems to linger. Every connection the application opens should actually enforce foreign keys.

Every connection string we build sets ForeignKeys = true. That covers the calc database connection in GetCalcDBConnection, the measurement connection keyed by its hash code, and the one opened in RalvaBex. But System.Data.SQLite treats "on" as the library default and sends no PRAGMA for it. The SQLite library on the system defaults to off, so the connections run without enforcement. Deletes that rely on foreign keys to remove dependent rows, probably the old fit results, then quietly leave them behind.

The foreign_keys setting belongs to each connection and is lost when the connection closes. The calc connection in particular is closed and later reopened rather than rebuilt. Issuing the pragma once after the first Open is therefore not enough. I'll hook a shared public handler on StateChange that runs "PRAGMA foreign_keys = ON" whenever the new state is Open. The check matters because the event also fires on close. The handler must be subscribed before the first Open, at all three creation sites, including the one in the other namespace. The UI test should run a fit twice with "Delete previous" checked and expect exactly one row in the result list after each run.